When a bot with both gun slots full picks up a gun, the new gun is created as an ordinary networked object, not as a scene object the way bot guns normally are. Bot guns should be scene-owned consistently, whatever path creates them.

In the full-inventory branch of InventoryControl's pickup handling, the current weapon is dropped and destroyed, and the replacement is always built with NetworkManager.CreateObject. For a bot this hands the gun to the local client like a player's gun. That is probably wrong, because bot weapons elsewhere are created as scene objects, and RPC_FindBotOwner is then called with the bot's botID. The fix is to pick NetworkManager.CreateSceneObject when player.IsBot() and keep CreateObject for humans. Both calls take the same gun prefab, position and rotation, so the rest of the branch, including the RPC_FindBotOwner call, stays as it is. I still need to check that other bot gun-creation paths really use the scene-object call.

In the objective test I will find the AIPlayer, take its inventory and call PickupGun twice with a few frames between, so the second pickup hits the full-inventory branch. Then I assert that the PhotonView on the current gun has ownerId 0. That pins down scene ownership for exactly the path being fixed.